The daily life bonus misbehaves when the device locale changes between sessions. LastPlayDate is saved in whatever short date format the current culture uses. Later it is read back under a different culture, and then the date either fails to parse or parses as the wrong day. The result is a spurious or missed +3 Life, or a thrown exception at startup. The stored date should read back correctly whatever the locale.

In DailyPanel.Start, the code reads Data.self.LastPlayDate with DateTime.Parse under the current culture. When the day changes, it writes the value back with now.ToShortDateString, which also uses the current culture. Both ends depend on the locale. A value saved under a day-first pattern such as dd/MM/yyyy and then read under a month-first culture can land on a different date or fail entirely, and the existing comment already warns that DateTime.Parse throws on an unparsable value.

I'll pin both the write and the read to CultureInfo.InvariantCulture, using the "d" format for the write and passing the same culture to Parse. That is a smaller change than moving to ISO round-trip strings, and the value keeps its short-date shape. The Debug.Log lines can stay as they are, since they only display the value. Values that were already saved in a non-invariant format will probably still misparse once, and that needs a look. The test should save under a cloned invariant culture with a ShortDatePattern of dd/MM/yyyy, restore the culture, relaunch the same day, and assert that Life is unchanged at 4.